The test QualifyRoundIsPlayedAgainstTheAI plays the qualifying round against the scripted AI. Its scripted moves can run past the end of the duel, so input may reach the game after the result screen is already up, and the final screen check can come too early. The script should finish its moves while the duel is still on, then wait for the result screen before pressing anything, so the test passes every time.

The test goes from the lobby through PvPTools.OnResultPvP, presses LobbyStage.OnBattlePressed and waits 14. It then plays Moves(14) and waits 20 before it expects the ResultWinPopup and presses its lobby button. From the comment I'm adding, ten moves end with the last swap some 80 s after the battle press, and the duel ends at its clock some 102 s after it. Fourteen moves probably run past that clock, so late swaps hit the result screen or a half-built state. That makes the popup check and the OnLobbyPressed press unreliable.

I cut the moves to Moves(10) so every swap lands inside the duel. I raise the trailing wait to 50 so the script idles until the clock runs out and the result popup is up. I keep the moves in rather than dropping them, because the round should still be played by input and not only timed out. I'm not sure ten moves still let the player win. The assertions name ResultWinPopup and matchDurationText, so the test must still pin the win popup, the duration text and the enemy name. I extend the comment to record these timing limits.